The helpers that format and clean the 9-digit device address currently live on a class named `K`. That name says nothing, so anyone reading the device cards, the add/edit device dialog or the tests has to go and look it up to learn what it does. The address helpers should be reachable under a name that says they deal with device IDs. Every caller should use that name, and the behavior must not change: an address like "4821-93650" still comes out as "482 193 650".

Right now every place that shows or validates a device address calls `K.FormatId` or `K.CleanId`. In this file the grid card draws `K.FormatId(DevId)` under the device name. The list row uses it three times: as a fallback title when `DevName` is null, inside the subtitle ahead of the online/offline text, and again when measuring the title width to place the key icon. The add/edit dialog fills its address field with `K.FormatId(devId)`, and its `Check` method rejects input unless `K.CleanId(id.Text)` has length 9. The tests assert on `K.FormatId` as well.

The trouble is only naming. `K` gives a reader no hint that it holds address formatting. So I am moving these two helpers to a class named `Ids`, keeping the method names `FormatId` and `CleanId` and their signatures. I considered keeping forwarding members on `K` for a while, but all the callers are in this project and few enough to update in one pass. Leaving a second path alive would bring back the same confusion. I still need to check what else `K` holds. If it has unrelated members, it probably stays as it is, just without these two.

I will leave the rendering code alone apart from the call target. In the list row, the title text and the width measurement must keep calling the same formatter with the same `DevName ?? ...` fallback. Otherwise the key icon would no longer line up with the drawn text. The dialog's 9-character check has to keep relying on the cleaned form, so `CleanId` must move without any change in behavior.

The existing test that formats "4821-93650" as "482 193 650" becomes the regression guard, now pointed at `Ids.FormatId`. The clipboard test compares the copied text against `Ids.FormatId(r.Id)`, which checks the UI and the helper stay consistent. A `CleanId` case with separators, checking it returns 9 digits, would help too. The build itself will catch any caller I miss.